The pen setup in the TelvoTor drawing code builds its teal colour with redundant int casts wrapped around plain integer literals. This adds noise and makes the colour harder to read at a glance. The colour calls should read cleanly, and what gets drawn must not change.

Two drawing routines set up a black Pen named WPen and build MyColor with Color.FromArgb((int)(0), (int)(166), (int)(166)). The literals 0, 166 and 166 are already ints, so the casts and extra parentheses do nothing. They only hide the actual values. The result is the same opaque colour with red 0, green 166 and blue 166 in both places, and the pen width, LineJoin.Bevel and DashStyle.Solid settings stay as they are. I pass the bare literals so the call resolves to the same three-int overload of FromArgb.

This is cleanup with no change in behaviour, applied the same way at both sites. Other files in the project probably carry the same cast pattern, but this pass touches only these two sites. Pulling the colour out into a shared field is possible, but it goes beyond a readability fix. The only thing worth pinning down is that MyColor still equals Color.FromArgb(0, 166, 166) and rendered output is unchanged.